The code generator calls its string and CodeDom helpers as extension methods, which ties it to that calling style and makes the code harder to follow. Those helpers should be called as plain static utilities everywhere, and the generated output must stay exactly the same.

Two spots in this file change, though only one uses the old style. NormalizeParameterName calls name.GetValidIdentifier() as an extension on string. The enum default-value path calls CodeDomUtilities.GetEnumValueExpression with enumeration.ClrFullTypeName and enumeration.DefaultValue.Name, so the caller pulls out the name itself. I am moving the helpers toward explicit static calls, and other producers get the same treatment: member.GetAttribute becomes CodeDomUtilities.GetAttribute(member, ...), and likewise for GetArgument and EnsureAttribute. So I write ConvertUtilities.GetValidIdentifier(name). I also pass the enumeration value itself to GetEnumValueExpression. That probably needs an overload that takes the value, so I still need to check that one exists and that it reads the same name.

The behaviour must not move. The comment after GetValidIdentifier says Id becomes @Id and @Id stays @Id, and the StartsWith("@") check depends on that. A test should pin both cases. Another should confirm that the expression built for an enum default value is unchanged, while the early cast branch for the underlying typed value stays as it is. Any remaining callers that use extension syntax also need a look.